The camera hierarchy tree in the search screens filters cameras against the logged-in user's camera partition using the wrong kind keys. Cameras the user is allowed to see may be missing, or others may show up. The new 4K search screen also cannot build its hierarchy tree through the shared node builder. The tree should list exactly the partition-enabled cameras on both search screens.

GetHierarchyNode walks the hierarchy and adds a camera only if three things hold: its equipment type is in dispType, and the partition's EnableCameras contains it by equipment ID and also by camera ID. The comment states that intent. The code keys those lookups with PartitionCameraType.Camera for the equipment ID and PartitionCameraType.MultiCameraStream for the camera ID. Elsewhere, partition entries are probably keyed by FW.Common.ResourceType: the 4K search code defines its equipment-or-camera kinds as ResourceType.Equipment and ResourceType.Camera. So the lookups probably miss entries or match the wrong ones. I will key the equipment ID with ResourceType.Equipment and the camera ID with ResourceType.Camera, which matches how the kinds are defined there. I won't add a separate mapping from PartitionCameraType.

The first parameter's type is also a problem. SearchForm_4K's DispHierarchyList calls GetHierarchyNode with a new HierarchyCameraInfo as the root, so the parameter must become HierarchyCameraInfo. Then I need to check that the members the method reads from hieSetting exist on that type, and that no other caller still passes a HierarchySetting. The equipment-type filter and the VI catalog check stay the same.

A test should use a camera whose equipment is enabled but whose camera ID is not, and confirm it is excluded. It should also check the reverse case, and confirm that a camera enabled under both keys appears.